Every frame the slot runs update, input and draw, but nothing first gives PhantomUtil the current frame's mouse and key state. Code that reads input through PhantomUtil can therefore act on missing or stale input. Each frame should begin with that input captured.

Today Update waits until the interface has finished loading the game. Inside the try block it calls Slot.UpdateGame. It then handles input only if SlotInterface.InputEnabled and ShouldSlotHandleInput() are both true, and draws only when the game is visible. None of those steps hands the frame's mouse and keys to PhantomUtil. Anything that queries input through it during UpdateGame or the input step probably sees last frame's state or none at all. Clicks on pickem buttons and similar would be missed or repeated.

I'll call PhantomUtil.SetInputInformation() as the first statement in the try block, before UpdateGame. Then the update, input and draw steps all see the same snapshot. I won't put the call inside the input branch, because UpdateGame may read input too. Placing it inside the try means a failure there is handled the same way as other per-frame errors. It also stays after the loading guard, so nothing is read before the game exists. I'll update the summary comment to match. A test should pin down that input from a frame is visible to that frame's UpdateGame and input handling.